Under Mono, each test in the UI harness runs on a thread of its own, and a BackgroundWorker's completion handler does not reach that test's thread. The program now waits for the LorviTia.exe download to finish before starting it. Tests of that flow need the completion to run on the test's own thread.

Today Ui.Run starts a new thread for each test. Before that thread it sets up a thread timer that answers message boxes, and on that thread a WinForms timer that closes print previews. Mono sends a BackgroundWorker's RunWorkerCompleted through one control, made on the first UI thread that existed. In the program there is only one UI thread, so this works. In the tests, every later test's completion goes to the thread of an earlier test, and that thread is probably gone by then. The principal form's BackgroundWorker2_RunWorkerCompleted, which calls AutoAGG, would therefore never run.

Running every test on one shared UI thread would also fix this, but it means reworking the harness. Changing the program to drop BackgroundWorker would bend production code around a test problem. The smaller fix is to make a Control on the test's own thread, create its handle, and put it into WindowsFormsSynchronizationContext's private static invoke_control through reflection. This relies on a Mono internal name: if the field is missing, GetField gives Nothing and SetValue throws. The test that should pin this down is AMissingUpdaterIsDownloadedThenStarted. It clicks Aggiornamento Software with LorviTia.exe missing, then expects the form to close and the downloaded file to match the original.